When a command changes CUR_HP as damage, the target takes the hurt no matter what buffs it carries. An invincible unit still loses health. A unit immune to physical hurt still takes normal attacks, and one immune to magic hurt still takes skill damage. Units under the shared-hurt state also don't split incoming damage with their allies. These buff states are configured but do nothing, so battles don't play out as designed. Damage should respect invincibility and the two immunities, and an immune target should get the usual immune feedback on screen. Damage to a shared-hurt unit should be split evenly among the living units on its side that share hurt.

Today ChangeProperty handles a negative CUR_HP value by taking its absolute value and running Hurt, which applies crit, restraint, decrease and block. It then broadcasts a single HurtInfo for the target. Nothing consults the target's BuffComp. BuffComp only exposes IsInvincible, so I first need a general way to ask whether a buff of a given BuffStateType is on. I'll add a HasState query that checks the buff's configured stateType. That's better than one method per state.

The immunity check goes before Hurt, because an immune or invincible target should take nothing. I'll show the immune marker through BattleUIManager.ShowImmune at the target's model position and return early, with no broadcast at all. Which immunity applies depends on the skill. A SKILL_NORMAL_ATTACK counts as physical and anything else as magic. When skill is null I can't classify the hit, so only invincibility blocks it. Cures skip all of this because only HURT_NORMAL goes down that path.

Sharing runs after Hurt, so the total is computed once against the original target's properties and then divided. If the target has STATE_HURT_AVRAGE, I collect the living units from UnitManager on the target's side. The side comes from Prop.Side, Left or Right. I keep those that also carry the state and divide the hurt by their count, one HurtInfo per unit. BroatcastHurtInfo already takes a list, so the broadcast itself needs no change. The target should be in that filtered list, since it has the state. I assume it is also in the living list, but if it somehow isn't, the list could come back empty. With no targets an empty list is broadcast, which at least avoids any real division by zero. I keep a single-element targets list as the default so the normal path stays one HurtInfo.

The test should cover several cases. A normal attack on a phys-immune unit deals zero and spawns the immune prefab, while a skill still lands. Adding magic immunity stops the skill too, and invincibility stops everything. With two units sharing, a hit of 80 on one gives 40 to each, and the partner's HP drops by 40.